On the date-of-birth field, tapping opens a date picker. If the user closes the picker without choosing a date, tapping the field again does nothing. The picker should reopen every time, however it was last closed, so the date stays editable.

Right now a new DatePickerDialog is built and shown in one expression. The date-set callback stores e2.Date in _date, writes it to dateOfBirthText and calls ClearFocus(). The comment there says clearing focus is what lets the next focus on the field reopen the picker. If the dialog is closed another way, such as back, the cancel button or a tap outside, that callback never runs. The field keeps focus, so tapping it again produces no new focus event and no picker.

I'll keep the dialog in a local, hook DismissEvent to clear focus too, and then call Show(). I'm using dismiss rather than cancel because every way of closing goes through dismiss. When a date is picked, focus is cleared twice, once in the callback and once on dismiss, which is harmless. A test should cancel the picker, tap the field again and expect the picker to reopen. It should also confirm that picking a date still fills the text and allows reopening.